The DaqiqTax posting step no longer compiles. Its call to `reg.PostFromLines` still uses the old argument names (`cf`, `headType`, `notes`, `categoryName`, `date`, `autoCommit`), which the method's current signature does not accept. The posting should build again and write its register head exactly as it did before.

Inside the `CompanyLevelPostingScope` block, the code calls `reg.PostFromLines` with named arguments that probably follow an older signature: `cf`, `headType`, `notes`, `categoryName`, `date`, plus `autoCommit: false` alongside the caller's `transaction`. The method now appears to take `regHeadRef`, `regHeadType`, `regHeadNotes`, `regHeadStatus` and `createdDate`, to require `costCenterId`, and to have no `autoCommit`. I will map each value onto its new name and keep the values the same: the ref code, head type 6, the notes, `Regs.SistemNameValue` as the status, and posting date plus 12 hours. I pass `costCenterId: null` explicitly. That is the company-level posting, in line with the surrounding scope.

Dropping `autoCommit` is the part to verify. I am assuming that passing a transaction now means the caller owns the commit. I still need to read `PostFromLines` to confirm it does not commit on its own. The `regHeadId <= 0` guard stays unchanged. A test should run the posting inside a transaction that is then rolled back and assert that no head or DaqiqTax row survives.